The data-import export has several faults. It runs on a background thread but resets the cursor and closes the form from that thread. When two clients insert at once, the new product row's ID can be mixed up with another client's row. Database connections are left open after use. Clearing a cell in the type column of the grid throws an error, while clearing the quantity column does not. The wanted result is an export that touches the window only on the UI thread, links each cabinet to its own new row, closes its connections, and treats an emptied type as an empty string.

Export now runs from a worker thread. In this file it still touches the form directly in two places. The early-return path sets `this.Cursor = Cursors.Default`, and the end of a successful run calls `this.Close()`. Both are cross-thread calls and would fail once `CheckForIllegalCrossThreadCalls` is on. I'll marshal both through `this.Invoke` with a `MethodInvoker`. The caller's finally block then restores the buttons and panels, but only if the form is not disposed, so closing through Invoke fits with that.

After inserting into LSP_T_ProjectProductXml, the code reads the new ProductID with `select max(ProductID)` over the whole table. That assumes our insert is the newest row, which breaks when another client inserts at the same moment. The obvious alternative is some scope-identity call, but that depends on how `superWinner` batches its statements, and I'd rather not rely on that. Instead I'll reuse `strSQL`, which probably already looks up the product by project, class and cabinet name, so the row we get back is our own. The existing `ProductDS1 != null` check still guards the case where `GetDataSet` fails and returns null. The lookup must really filter on those three values, which I need to confirm where `strSQL` is built.

For resources, `superWinner` is closed once its block of cabinets is processed. The connection-check method closes `c` after `OpenReturnInt` and before returning the result. In the grid edit handler, `cel.Value.ToString()` throws on a null value, so I'll use `Convert.ToString`, which gives an empty string, and the exports write that as is. A test should click the export button with cross-thread checking on, wait for the button to come back enabled, and then check that the tree is enabled, the cursor is the default, and the quotation received all rows.